The scene builder used by the tests leaves several StartPanel and main UI fields unset. These include the unlock button on the video-unlock skin, the cap toggle, the ad button, the toggles and stimulate-UI containers, the add-people video image, the video colour and skin buttons, and the decoration material array. Code that touches them during a scripted round hits nulls. The built scenes should wire every field the panels rely on, so that settings and audio round-trip tests can run.

Right now `Scenes` builds StartPanel with `colorTogglel`, `lockimg`, `unLockSkin` and the skin materials, then moves on to the rank panel. Fields like `ulockButton`, `capToggle`, `AdButton`, `toggles`, `stimulateUIs` and `startAddPeo` are never assigned. On the main UI, `jlStartButton` and `jlAddLvButton` exist, but `jlcolorButton`, `jlSkinButton` and the decoration array `arr` do not. The settings round-trip test is gaining assertions on the click AudioSource. That probably drives StartPanel code paths that reach these members, so I want them to be real objects rather than null.

I'll use the existing helpers the same way the neighbouring fields do. `Img` with a sprite name goes to the video-style images, `Add<Toggle>` to toggles, `Go` to plain containers. The unlock button should be parented under `unLockSkin.transform` so it sits in the hierarchy the panel expects. For `arr` I'll generate ten named `decoration1`..`decoration10` Materials with `Enumerable.Range`, because only names matter here. I still need to check that `System.Linq` is imported and that ten is enough for whatever indexes `arr`. The test should confirm the click sound plays when audio is on and stays silent after the saved audio-off setting reloads.